The generated ICWS data contracts and resource classes write `System.Globalization.CultureInfo` unqualified when they format strings. If a consuming namespace declares its own `System` type or namespace, that reference can resolve to the wrong symbol and fail to compile. The formatting calls should always bind to the framework's culture types.

Today the ToString of TransferToAttendantProfileParametersDataContract calls string.Format with System.Globalization.CultureInfo.InvariantCulture. That name is resolved relative to the enclosing namespace, PELMEDEX.ICWS.Dialer. A `System` defined anywhere on that lookup path, or one brought in by a using, would probably shadow the framework root. The result would be a compile error, or a binding to the wrong type. Prefixing with global:: anchors the lookup at the root namespace. This keeps the fully qualified style the code already uses. A using directive for System.Globalization would be open to the same shadowing, so I am not switching to one.

The same pattern appears in other contracts' ToString methods and in the URI builders of the resource classes. One of those uses CurrentCulture rather than InvariantCulture, and each of them gets the same prefix. The formatted text itself does not change. A useful test compiles a consumer that declares a conflicting `System` and checks that the ToString output is unchanged.